When the hanging boss is hit and when it dies, the camera shakes, but the shake does not fit the hit-stop that runs at the same moment. Each of these shakes should take a third timing value, 0.05, so it works with the brief slow-motion instead of against it.

Right now both the hit reaction and the death sequence build a ShakeCameraAction from only two values, a duration and a strength: 0.2 and 20 for the hit, 0.3 and 20 for the death. Each runs alongside a MultiplyTimeAction that drops time to 0.05 or 0.08 and is undone later by FinishTimeMultiplierAction. So the shake runs while time is slowed, and what it looks like depends on how ShakeCameraAction ticks. My guess is that the new third argument sets the interval between shake offsets, so the motion stays readable during the slowdown. That needs confirming against the constructor.

The constructor itself changes in another file. I'd keep the two-argument form, or give the new parameter a default, so other callers don't break. I still need to check whether other bosses call it. Here I only pass 0.05 at the two call sites and leave the duration and strength alone. A test should pin down that a shake started under a time multiplier still ends after its set duration.